Entering the daily dungeon without a key costs odin. The cost shown to the player is the rate's cost plus the selected reward's price. The check that decides whether the player can afford it only looks at the rate's cost. So a player who has enough for that part, but not for the whole, is asked to confirm instead of being sent to the odin shop, and then reaches a start they cannot pay for. When the player holds less odin than the full cost as shown, the game should send them to the odin shop.

In TM_DayDungeonCtrl the begin flow first checks for a daily key. When the daily_key resource is zero or less, it compares the odin resource with m_iNeedOdinCount alone. Only below that amount does it open the two-button message box that leads to the shop. The price of the chosen reward, m_vCurrentReward.a_iPriceValue, is part of what the player pays and probably part of the cost label they see. It plays no part in that branch. A player with odin between the rate's cost and the full total slips past the shop prompt. I want the comparison to use m_iNeedOdinCount plus a_iPriceValue, so the affordability test matches the displayed cost. The alternative is to fold the price into m_iNeedOdinCount wherever it is set. That risks changing other uses of that field, which probably still mean the rate's cost on its own, so adding the price at the check is narrower.

The edge that matters is the boundary. The check stays a strict less-than, so a player holding exactly the total is not sent to the shop and goes on to the confirmation. Someone with a key skips the odin check entirely, as before. I should still look at where the odin is actually deducted on start, to confirm it takes the same total this check now guards.

The existing test gave the player 4 odin, which is below the rate's cost of 5. It passes whether or not the price is counted, so it proves nothing about this fault. I'll raise it to 9: enough for the rate's cost, not for the rate plus the reward's price. I'll keep the assertions that the cost label reads "x10" and that the game goes to the shop. While in this file, I'll also pin in the sweep test that the prepare screen's result shows the EXP counted up ("150 EXP") alongside the gold.